Several enumerations in the BI kernel stop short of what the rest of the product now uses. There are no values for generic calculation, percentage and rank masks, or a custom format. There is no code for zoom generation. The source kinds cover only Excel, text and XML/JSON, not cubes, files, queries, tables, web services or zipped projects. Callers need these values. Existing values must keep their numbers.

Every enum in this group gives each member an explicit integer. The formatting enum ends at FormateMoisAnneeCourt = 110. The data-contract enum ends at LibelleLigne = 55. The source-type enum ends at XmlJson = 2. I append the new members after the current last one and continue the numbering: 111 to 114, then 56, then 3 to 8. That way every existing value keeps the number it already has, which probably matters wherever these values are stored or exchanged as integers. Renumbering or inserting in alphabetical order would break that. Related enums elsewhere, such as the preference types and the table header layouts, grow at the same time and need the same care.

The data-contract enum needs more thought. Its comment says the contract serializes the English EnumMember values, and every existing member carries [EnumMember]. If GenerationZoom has no such attribute, it is probably not part of the contract, so I need to check whether it has to be serialized and give it the attribute if so. Personnalisé contains an accented character; C# accepts that, but any code that converts names to and from strings needs a look. Tests should fix the numeric values of the old and new members and round-trip the contract enum through the serializer.